The code generation namespace is getting its own template model class that shares a name with Scriban's parser type. The Scriban-based template engine must keep compiling, rendering and validating templates through Scriban once that model exists.

Right now ScribanTemplateEngine calls Template.Parse in two places: in RenderAsync and in the validation path that checks HasErrors. Both resolve to Scriban's type only because nothing named Template exists in FenlaLin.Api.Services.CodeGeneration.New. Once that namespace defines a Template model implementing ITemplate, the compiler prefers the enclosing namespace's type over anything brought in by a using directive. Template.Parse would then bind to the model, which has no Parse, and the build breaks.

I could rename the model or add a using alias, but the model is meant to be called Template across the code generation code. Writing Scriban.Template.Parse at the two call sites is the smallest change and makes the intent obvious. I am also dropping the using for FenlaLin.Api.Flows. I believe nothing in this file needs it, but I should confirm it does not also bring in a type named Template. Tests should check that RenderAsync still produces output from a simple template with a model, and that validation still reports errors for malformed template syntax.